The graphics wrapper now uses a single consistent naming scheme for its pixel and vertex formats. The depth-of-field filter still passes the old 8-bit normalized RGBA name to both blur levels and to its output framebuffer, so it no longer compiles. Update it to the new naming, with no change to rendering.

The depth-of-field code builds two blur levels at fixed sizes, 640x480 and then 320x240. It blends them with the original by depth into a destination framebuffer the size of the source, with no depth buffer (Format.Unknown). All three color targets use Format.NormalizedMemberUByte4. The format names across the project are moving to a layout-based scheme, so that name now needs the form the rest of the code uses. Elsewhere the 8-bit unsigned normalized RGBA format becomes RGBA_8_8_8_8_UInt_Normalize, for example in the occlusion target and the texture loader.

I'll use exactly that name in all three places so the blur levels keep the same precision as before. The sizes, the color buffer index and the Unknown depth format stay as they are. Other callers of GaussianBlur, vertex attribute setup and the demo's passes already use the new names, and any remaining old names should be searched for. The test is simply that it builds and the DOF output looks the same.